When a changelog entry comes back from the server with an empty image address, the notice board comes up without the entry's title and description text. A notice that has no picture should still show its title and body text, so that text-only announcements reach players.

In UINoticeBoard's loading coroutine, an empty or null imgUrl logs a warning and then does a `yield break`. That exits before LoadTitle and LoadString are ever started. A missing picture therefore takes the title and content down with it, even though those two don't depend on the image at all. I'll keep the warning, drop the early exit, and only start LoadImage when there is a URL. When there isn't one, c_img is null. I could return early just from the image branch instead, but guarding the single Start call keeps the three loads running in parallel as they do now. Further down the coroutine also yields on c_img. Yielding a null Coroutine probably just waits a frame, but I still need to confirm that nothing later dereferences it or assumes a loaded sprite.

The test should feed a changeLog/get reply with `"img":""` and a title and desc. It then runs UINoticeBoard.RequestData() with the board and item prefabs registered. It should assert that the board's "title" Text reads "v1.2" and that the item's "content" Text reads "New pets", then close the board.